The nested coroutine class inside ArmMove that plays the melee unsheathe sequence has meaningless names. The generator and its enumerator are called gp and gq, and the back-reference to the owning arm is avm. Anyone reading or debugging the weapon-draw flow has to puzzle out what these types are for. I'd like them renamed so the purpose is obvious from the name: the generator should say it unsheathes, the enumerator should be named as its enumerator, and the field should plainly refer to the arm. Runtime behaviour must stay exactly the same.

The class is a hand-written coroutine: a GenericGenerator of WaitForSeconds whose GetEnumerator hands back a nested GenericGeneratorEnumerator. On MoveNext in state 0, it bails out if the arm is already sheathing or unsheathing. Otherwise it flags unsheathing, zeroes sheathed and targeting, and queues hints based on the simpleAttacks and simpleParrying properties of globalGameControls. It then toggles the reticules and the arm, weapon and wand structures, resets animator triggers and bools, plays armAnim_Unsheathe, and yields a half-second wait into state 2. In state 2, if sheathing has not started in the meantime, it finalises the ready state and clears the flags. Nothing in that logic is wrong. The issue is that gp, gq and avm tell a reader nothing, so finding "the thing that draws the sword" means reading the body.

I'll rename the outer type to UnsheatheGenerator, since that describes what it does. The inner type becomes Enumerator. It is nested, so the outer name already qualifies it, and a longer name like UnsheatheEnumerator would be redundant. The field and both constructor assignments go from avm to arm. The code already says armMove for the constructor parameter, but repeating that as the field name would make every access noisier, and arm reads naturally in lines like arm.animator.Play. I'm keeping the fields internal and keeping the two-class structure. Folding this into a C# iterator method is tempting, but it would change how the state machine and the Yield/YieldDefault helpers behave, and this task is meant to be a pure rename.

Renaming the field touches every member access in MoveNext. Each avm. becomes arm., including the arguments passed through UnityRuntimeServices.Invoke and GetProperty, and the SetProperty call on noAttack. The string literals passed to the animator and to the runtime services are not identifiers, so they stay byte-for-byte the same. So do the hint numbers 8, 5, 9, 6, 7 and 17 and the 0.5f wait.

The bare names sheathed and targeting are written without the avm. prefix. They resolve to something other than the arm instance, probably static members of ArmMove reachable from the nested scope. The rename must not accidentally qualify them with arm., because that would change which storage they touch or fail to compile.

The class is partial, so other parts of gp or gq could exist elsewhere and would also need renaming. The constructor call to gp inside ArmMove, where the unsheathe coroutine is started, must be updated too. I still need to search the project for any remaining references to gp, gq or avm on this type. Reflection or string-based lookups by type name seem unlikely here, but a quick search for the literal strings is cheap.

For verification, a build proves the rename is complete. A behavioural check should cover three cases. Starting an unsheathe while already sheathing or unsheathing must return false without side effects. A normal unsheathe must end with unsheathing and sheathing both false and isInMeleeReadyAnimation true. If sheathing begins during the half-second wait, the finalisation block must be skipped.